The scripted input driver mishandles unrecognized commands. A mistyped verb followed by the name of an active object is probably run as if it were a click, and a typo against a missing object is reported only as a missing object. Unknown commands should be rejected with a clear message quoting the command.

Right now the command handler checks for "wait" and "key" first. Otherwise it only checks whether `target` is null, and if so prints "no active object named …". When a target is found, it sets the slider value for "slide" and probably treats anything else as a click. So "clik Button" with a real Button does a click, and "clik Missing" blames the object name instead of the verb. That makes script mistakes hard to spot.

I'll widen the error branch so it fires when `target` is null or when `words[0]` is neither "click" nor "slide". That way the final branch only sees those two verbs. Since one message now covers both causes, it should quote the whole `command` and say there is either no such command or no active object of that name, keeping the usage list. I prefer this to adding a separate branch for unknown verbs because it keeps the dispatch in one place. A test should check that an unknown verb against an existing object is not clicked and prints the message, and that "click" and "slide" still work.